Several identifiers in the CShare client are misspelled, such as UpdateDisplyStatus, the DicsonnectionWorker local and the CMD_ControlDisplyTwoRxAudio_Click handler, along with similar typos in the share page, connection and incoming-stream code. They make the code harder to search and read. I want these names spelled correctly across the project, with no change in behaviour. Every button and event must stay wired up.

In this file, the disconnect path runs Deinitialization on a BackgroundWorker whose local is named DicsonnectionWorker. The stream selection path calls UpdateDisplyStatus, and the Rx display two mute button uses a handler called CMD_ControlDisplyTwoRxAudio_Click. These are pure spelling problems. UpdateDisplyStatus is a public method, and several other partial-class files call it: the stream-added, share-page and streamMoved paths. Renaming it here means renaming the definition and every caller together, or the build breaks. The same goes for ManuplateSharePageToolbarControls, SetSharePageSpolightStatus, SaveStaticIPAdress and the misspelled item handlers.

I'm limiting this to method, handler and local names. I'm leaving the DisplyId property, TempDisplyId and the DisplyId parameter alone, because they reach into more data-bound code and would widen the change. Event handlers are the tricky part. CMD_ControlDisplayTwoRxAudio_Click, CMD_StopSharedItem_Click and GRD_IncomingStreamItem_MouseLeftButtonDown are probably referenced from XAML, so I still need to check the markup and update those attribute values too. Otherwise the build fails or the event stops firing. A check should confirm the project builds and that the Rx display two mute button still toggles audio. It should also confirm the stop-shared-item button and incoming-stream item clicks still work, and that disconnecting still runs Deinitialization.